The server access layer still carries timesheet calls that nothing in the app uses any more: loading the approvals for an employee and pay period, loading one timesheet entry by its TimeSeq, and loading a timesheet detail group. Each one repeats the same refresh-and-retry and error-mapping code, and the file imports model namespaces only those calls need. This dead code makes the data access layer harder to read and change. It should be taken out along with its now-unused imports, as part of a wider cleanup of unused server calls. Timesheet behaviour that is still in use must stay the same.

Three public methods on this part of ServerAccess are part of the cleanup: GetTimesheetApprovals, GetTimesheetDetailById and GetTimesheetDetailGroup. All three follow one pattern. They build a query string and call GetDataList or GetData against the TimesheetSummary or TimesheetDetail controller. A null result maps to CantRetrieveData. If the error code is ApiAuthenticationFailure or ApiAuthTokenExpired, they call RefreshAuthToken("") once and, when it returns a Data value, call themselves again with the same arguments. If the refresh fails, they return the original auth code. Any other server response passes through unchanged, and any exception becomes CantRetrieveData and goes to PostError.

The two detail methods also pick iAccessSeq from either the user or the employee access, depending on CurrentProfileType. They return InvalidAuthToken when _context.Access is null. GetTimesheetDetailGroup takes a type parameter T but always returns a TimesheetDetailGroup response. T reaches only the recursive retry, so the generic parameter does nothing. GetTimesheetApprovals puts its DateTime arguments into the query using the default culture-dependent string conversion. These are small oddities, but they only matter if the methods have callers.

My understanding is that nothing calls these three any more. Before I delete them I still need to search the whole solution for references. That includes any interface or facade that exposes ServerAccess methods, because a declaration there would stop the build if the implementation disappears. I also need to check that nothing reaches these methods by name at runtime. Other files in the same cleanup drop their own unused calls, including GetEmployeeLockout, GetFMLARequestEligibility, GetW2Details and a feed-post fetch. So this is one sweep of dead server calls, not a behaviour change.

I could instead lift the repeated refresh-and-recurse logic into a shared helper. The duplication in these methods is obvious, and the recursion would refresh again on every nested call if the server kept returning an auth code. Refactoring code that has no callers would only add churn, though. Deletion removes both the duplication and that open-ended retry from this file, without touching methods that are still live. GetTimesheetDetail keeps its own pattern, and its catch block stays as it is.

Once the methods are gone, the FenteRio.Data.Models.AuthModel and FenteRio.Data.Models.MiscModel usings appear to serve nothing in this file, so they go too. If anything left in the file still relies on them, the compiler will show it. The TimesheetModel using stays because the remaining timesheet code probably still needs it. The Misc Methods region is left empty with its markers. Removing the markers would be fine too, but keeping them keeps the file's layout stable for other methods that may land there later.

For verification, the key check is that the solution builds on every platform target with no remaining references to the three methods. The tests for the timesheet calls that remain, such as GetTimesheetDetail, should cover two things: the same error mapping on a null response, and the single refresh on ApiAuthenticationFailure or ApiAuthTokenExpired. That confirms the shared surroundings were not disturbed. Any existing tests or mocks that target the removed methods need to be deleted with them rather than left failing to compile.